The fake preview and capture classes that the form tests run against carry public helper members the real COM objects do not have, such as SourceName, VideoDevice, Capturing, StreamType, CurrentFile, Files and GetVolume. Because of that, the form could start depending on members the real library lacks and still compile and pass its tests. I want the fakes to expose only what the real interfaces offer. The tests must still check everything they check today: source, devices, start mode, output window, flags, volumes, stream type, file names and whether capture is running.

Today the form tests read state straight off CoMGPreviewClass and CoMPEGCaptureClass through convenience members: preview.SourceName, VideoDevice, AudioDevice, StartMode, OutputWindow, Source, KeepAspectOn, AudioEnabled, VideoEnabled, FullScreenOn and GetVolume, and on capture Capturing, StreamType, DirectConnect, CurrentFile, Files and Source. Those members exist only for the tests. Once they go from the fakes, which probably happens in the fake classes themselves, every assertion that uses them has to read the same facts another way.

The tests already have a way to look inside objects. C<T> wraps Ui.Field<T> and is used to pull private controls out of Form1. I'll widen its first parameter from Form1 to object so the same helper reads the fakes' private fields, such as m_strVideoDevice, m_strAudioDevice, m_nStartMode, m_hwndOutput, m_bKeepAspect, m_bAudio, m_bVideo, m_bFullScreen and m_arrVolume on the preview, and m_bDirectConnect, m_strCurrentFile, m_listFiles and m_props on the capture. The field names have to match what the fakes actually store, so I still need to check them against those classes. Reflection is brittle, but these are our own fakes, and reflection keeps the public surface honest, which is the whole point. Adding test-only accessors back under another name would undo it.

Some of the old members have no single field behind them. The source name was a friendly label, and the fake keeps only the source object in m_objSource. The form's sink list already pairs each object with its display name, with the object in the item's Tag. So a small SourceName(form, preview) helper finds the one item in listSinks whose Tag is the same reference as the preview's source and returns its Text. Using Single matters here. If no item or two items match, the test fails loudly rather than passing on the wrong entry. "Capturing" becomes a check that State(capture) equals MPEGCAPTURELib.eMGState.STATE_RUNNING. That is how the real object reports it, and it lets the stop and cancelled-dialog tests assert that capture is not running.

Stream type now comes from the eStreamType field of the MG_MPEG2_PROPS struct held in m_props. The test reads the struct by value, which is fine for a read. The file list is read as a List<string>, so the split test still compares the names take.mpg and take_2.mpg in order. Volume reads index the double array for channels 0 and 1 with the same six-digit precision as before. The aspect test still resets the volume through the real SetAudioVolume call first. Shared-source checks compare the two m_objSource fields with Assert.Same, which keeps the reference identity the old Source properties gave.

Nothing about what the tests prove should change. Connecting still must yield Studio B, Screen 2, Headphones, start mode 1 and the panelPreview handle as output. Live mode still flips the start mode to -1 and back to 1. Full screen still toggles on click and clears on mouse down. Direct transport-stream capture still writes take_ followed by an eight-digit and a six-digit number and .ts into the temp directory. Stopping still restores Studio A preview. Video switched off before connecting must stay off afterwards.

Once the edits are in, I'll build against fakes without the helper members so the compiler catches any stray use. Then I'll run the whole form test class, because a misspelled field name fails only at run time, from inside Ui.Field.